The carrot countdown runs at the wrong speed depending on frame rate. Frames shorter than 0.005 seconds take nothing off the clock, so at high frame rates it freezes. One real second should always take one second off TimeToCarrot, at any frame rate.

Right now RabbitBehavior rounds each frame's Time.deltaTime to hundredths before subtracting it, then rounds TimeToCarrot itself to hundredths. That makes the clock depend on frame rate. At 1/250 s the step rounds to zero, so the countdown stops. At 1/60 s each step rounds up to 0.02, so the clock runs fast. Rounding the running total doesn't help, because the error comes from rounding every step. Keeping a separate accumulator and subtracting whole hundredths would also work, but it is more machinery than needed. I'll subtract the raw deltaTime. The still-running check on LevelBeaten, Paused and BunnyDead stays the same.

Because the stored value will no longer be a clean hundredth, anything that shows TimeToCarrot or compares it to an exact value probably needs a look. Display code should round when it formats the number. The test should enter a level and run 60 frames at 1/60 s, then 250 frames at 1/250 s. Each block should take exactly one second off, so the value reads 8.98 and then 7.98 within a small tolerance. Engine.FrameTime must be reset to 0.02 in a finally block so other tests aren't affected.